The codebase uses several incompatible names for log levels: lowercase trace/critical, short e/w, Fatal/Verbose, and plural Errors/Warnings. That keeps the logging code from compiling together. Settle on a single level set (Error, Exception, Warning, Info, Debug) everywhere, and keep the current behaviour for each level.

The MasterClient logging setup ORs LogLevel.trace into the MasterClient module's levels. Its event handler routes error and critical to Debug.LogError, warning to Debug.LogWarning, and info, trace and anything else to Debug.Log. It also calls Application.Quit after logging a critical event. None of those lowercase names match the unified enum the rest of the project now uses. I map them directly: trace becomes Debug, error becomes Error, critical becomes Exception, warning becomes Warning, info becomes Info. The quit check follows critical, so it now fires on Exception. I keep the switch shape and the default branch so unknown levels still reach Debug.Log.

The same rename reaches other files. The reporter auto-show and its "F" tag move from Fatal to Exception, and Verbose goes away. The battle configs fall back to Error | Warning, and one of them drops the animation and battle event levels. Module loggers use Log or LogModule instead of a Logger alias. A test should check that Exception logs as an error and quits, and that Debug output is still added to the existing levels rather than replacing them.